The public static `sc` in the score script holds the finished round's score for other scripts to read, but its name says nothing about that. Give it a descriptive name so readers can follow where the round score comes from, without changing any gameplay behaviour.

In `Start`, the score script copies `score_1` into the static `sc` before the digit loop runs. The existing comment explains why: that loop divides `score_1` down to zero, so `sc` is the only place the round's score survives for other code. The comment carries the whole meaning, and at any call site `score.sc` is opaque. I'm renaming the field to `round_score` and updating the comment to match. I'm not wrapping it in a property or moving the copy. The assignment stays first in `Start`, before `money` is read and before the loop, so its value is unchanged.

Because the field is public and static, other scripts probably read `score.sc`. I need to search the project and update every reference, or the build breaks. This is part of a wider pass renaming unclear identifiers elsewhere. A check should confirm that after `Start`, `score.round_score` equals the `score_1` value on entry.